Loading open certificate signing requests breaks when the server's count header has no number: it should be treated as zero open requests, as the comment already says. Separately, showing a CSR's raw text fails when no request block is present, and trims the text mid-marker. The raw text should be the complete PEM block, ending marker included.

In the loading code, numCsrs comes from int.Parse(numCsrsLine[1]), but the comment says a header without a number means no open requests. When the split yields only one segment, indexing [1] throws instead of giving zero. I'll check the length first and use 0 when the number is missing. Extra segments stay ignored because only index 1 is read. A test should feed a bare header and expect an empty list.

In the CSR text parsing, IndexOf for "-----BEGIN CERTIFICATE REQUEST-----" can return -1, and Substring(-1) throws. When the marker is absent I'll return early and leave CsrText unset. The end cut uses LastIndexOf("END"), which drops the "END CERTIFICATE REQUEST-----" trailer and leaves a dangling "-----". It can also match "END" elsewhere in the text. I'll search for the full end marker and keep it by adding its length. If the end marker is missing, LastIndexOf returns -1 and the length keeps only a leading fragment, so that case still needs a look. Tests should cover a well-formed block, a response with no request block, and one that carries a plain certificate too.